When a player who has not yet earned enough medals for Career (so bags give them no energy) wins a Rare bag on the spinner after already owning both the Fire and Galaxy balls, collecting the bag can roll more rewards than its remaining reward types can fill. The game must never hang on that missing reward. The bag should open with the rewards it can actually give and let the player tap through and close it. A regression test should reproduce this exact situation and guard against a freeze coming back.

The bag tests so far cover ordinary flows: winning a bag, waiting for the bag screen, checking that slots empty, and tapping through until `UIBagController.pIsBagShowing` is false. None of them reaches the corner where a bag's reward types run out. A Rare bag can hold energy and ball cards among its types. Energy is withheld while `UserData.pInstance.TotalMedals` is below `MedalSystemManager.GetRequiredQuantityToUnlockGameMode("Career")`, and ball cards have nothing to give once both balls are owned. In that state, a roll of four rewards asks for one more than the remaining types can supply. If the reward draw keeps retrying until it finds a valid type, it spins forever. I still need to confirm that against the reward-drawing code, but the symptom to guard against is a frozen game.

I want the test to reach this state through real gameplay, not by poking the bag contents, so that the whole path from spinner to bag screen is exercised. Seeding `UnityEngine.Random.InitState` before each spin fixes the outcomes. Seed 20 on the free swipe wins the Fire ball. Seed 3 on a paid spin wins the Galaxy ball. Seed 0 on the next paid spin wins the Rare bag. Seed 2 before collecting makes the bag roll four rewards. I add 20 hard currency so the paid spins go through. I assert that both balls are owned before the last spin, and I assert the medal precondition up front, so that if the scenario drifts the test fails loudly instead of passing for the wrong reason.

A freeze cannot be caught by an ordinary assertion, because the test thread would just hang. So I run the collect tap inside `Task.Run` and wait a bounded `TimeSpan.FromSeconds(15)`, failing with a clear message if it does not return. The generous timeout is there so the test is not flaky on slow machines.

Beyond not freezing, the test should fix the intended outcome: the bag screen opens with `_RemainingRewardsCount` reading "3". That shows the unfillable reward is dropped rather than replaced with something the player should not get. After that, the test taps through and checks that the bag closes. I must insert the new test as its own `[Fact]` after the existing one and leave that test's ending intact. It also needs the `Ball`, `MedalSystem` and `System.Threading.Tasks` usings.